The DI module's menu setup refers to every quarter-report, master-data and settings page by its class, using typeof(...).FullName. That ties the module's build to those page classes, and the page classes in Zentalia.DI.Interfaces are probably not all compiling right now. So the module should build without needing them. It must still register the same menu entries, with the same display names, options, indexes, icons, levels and keys. Each entry must keep the same form name it has today, so that opening an entry still finds its page once that page builds again.

Right now every MenuBar in this module sets FormName from typeof(SomePage).FullName. The pages are ReportRunPage, Quarter_T01Page through Quarter_T11Page, FactoryPage, GeneratorPage, CablePage, BillerDialog, BulkOperationPage and the rest. That is the only reason the file has using Zentalia.DI.Interfaces. The report module's menu uses the same typeof pattern, and its comment says a hand-typed name can drift without any build error. That same comment also notes that two report pages which do not compile yet are named by text until they do. My guess is the DI interface pages are in the same position. As long as this file names them with typeof, the module cannot build without them.

I will follow the same approach here. Each FormName becomes the literal full type name, which is "Zentalia.DI.Interfaces." plus the class name. That is exactly what typeof(...).FullName gives today for a non-nested class in that namespace, so the stored form names do not change. Whatever resolves FormName back to a page at run time should behave as before. I could keep the typeof references and pull the failing pages in some other way, but that still makes this file depend on them. I could also drop the menu entries until the pages return, but then the menu tree and its indexes would change. The text names keep the tree identical and remove the compile-time link. With the link gone, the using Zentalia.DI.Interfaces directive is no longer needed, and I can remove it.

The cost is the one that comment warns about. A rename or namespace move of a page will no longer break the build. It will only leave a dead menu entry. I accept that for now. I will copy each name carefully against its class: the settings block mixes DIResources and Zentalia.Domain.Resources for display names, and BillerDialog is the one entry whose Option is MenuOption.DIALOG. None of these classes looks nested, so there is no "+" separator to reproduce. Once the pages build again, these literals should go back to typeof.

GetReports also needs a look. It overrides a base method returning List<Report>. With this file sitting inside namespace Zentalia.DI, the bare name Report could probably bind to something other than the base module's Report type, for example the Zentalia.Report namespace. The override must keep the base signature exactly. So I will write Base.BaseModules.Report in both the return type and the list it creates, which makes the binding unambiguous whatever the imports end up being. The method keeps returning an empty list rather than null, as its summary promises.

Other files in the change, such as the meter pages dropping unused usings and switching from GeneralProcess.Create to GeneralProcess.Add, are separate cleanups. They are not part of this file's reasoning. I should still check that nothing else in this module refers to the DI page types directly, for example report registrations or dialog launches. Any such reference would bring back the same dependency.

A test should build the module's menu list and assert each entry's FormName equals the expected "Zentalia.DI.Interfaces.X" string. It should also assert that the other properties are unchanged and that GetReports returns a non-null, empty list. When the pages compile again, a further check should resolve every DI FormName to a real type by reflection. That check would catch any typo or later rename that the literals now hide.